On the product settings screen, Node0's ControlSensor0 has two kinds of limits: allowed limits and display limits. Changing the sensor kind refreshes the allowed-limit labels but leaves the display maximum and display minimum labels in the old kind's format and unit until they are edited. Also, typing a new valid display maximum or minimum does not mark the parameters as changed, so the edit may not be treated as unsaved work. Both display labels should follow a kind change at once, and a valid edit to either value should count as a parameter change.

The kind-change handler already rebuilds the allowed-limit text for ControlSensor0. It does this with String.Format and a format string from PDAT_C1Constant.EnumFormat_SensorKind(Kind, 0), filling in the stored limit and Unit. It then sets PDAT_E1Parameter.ParamChanged to true, and its comment says why: a new kind changes the unit and how the limits look. The display maximum and minimum labels are left out of that refresh. Those labels are rebuilt only in their own text-box handlers, so after a kind change they keep showing the previous kind's formatting and unit.

The fix is to rebuild both display labels in the kind-change handler, next to the allowed-limit labels, using the same expression their own handlers use. That means the "表示最大 " or "表示最少 " prefix plus the kind format, filled with DisplayMaximum or DisplayMinimum and Unit. I could pull the label building into a shared helper, since the same long expression now appears twice per label. But the file builds every label inline, and a small local fix fits that pattern better than a refactor. I only need to be careful that the duplicated text stays identical in both places.

The second problem is in the display text-box handlers. On a successful Double.TryParse they store the value, but they never set ParamChanged. The allowed-limit path and the kind change both do, so a user could edit a display limit and the edit would not count as a change. I will set ParamChanged inside the successful-parse branch only. If parsing fails, nothing is stored, the flag stays as it was, and the label is still rebuilt from the stored value as before. The flag is also set when the new value equals the old one. That is harmless and matches how a plain assignment behaves. Other nodes or sensors probably have the same two gaps, so the sibling handlers still need a look.

A test should change the kind and check that both display labels show the new kind's format and unit, with the stored display values unchanged. It should also enter a valid number in each display text box and check that the value is stored and ParamChanged is true. Finally, it should enter text that does not parse, starting with ParamChanged false, and check that the flag stays false and the label still shows the old stored value.